The item-type filter works backwards and looks at the wrong field. It keeps only items whose item_no_type equals the filter value. Items whose type, held in combine_sta, equals the filtered type should be rejected instead, with the existing message naming that type.

Today, when filterItemNoType is not empty, the code narrows tmpLst to items whose item_no_type exactly equals the filter. If nothing is left, it fills itemNoTypeDesc from GetItemNoTypeDesc(filterItemNoType) so the message can name the type. That makes the filter an inclusion rule on item_no_type. The need is the opposite: an exclusion rule on combine_sta. I will keep the same exact string comparison and the same empty-list branch, but keep items whose combine_sta differs from the filter.

The comparison stays exact. An item with a null or empty combine_sta never equals a non-empty filter, so it is kept. That seems right but is worth noting. GetItemNoTypeDesc now has to describe a combine_sta code. I still need to check that it maps the same code values, and that callers pass a combine_sta code rather than an item_no_type value. A test should cover three cases: a mixed list where only items with a matching combine_sta drop out; a list where every item matches, which leaves it empty and sets the description; and items with a null combine_sta, which survive.